Saving the graphic equaliser as "Custom" currently wipes out every user-created preset, because any list entry drawn in the custom colour gets removed before the save, whatever its name. Users lose presets they named themselves. Saving "Custom" should only replace the earlier saved "Custom" entry and leave other user presets alone. Separately, the preset delete button does not update its enabled state when the equaliser is switched on or off, or after a preset is applied.

Right now CheckAndDeleteCustomGraphicEQPreset walks the combo box and deletes every item whose Foreground equals MeltazoUtil.GetCustomPresetTextColor(). Its comment says it deletes all custom presets, and the save path that calls it before MalCtrl.SavePreset assumes this gives a single "Custom" entry. The colour only marks a preset as user-made, though. It does not mark it as the "Custom" slot, so named user presets are swept away too. I'll make the check also require (string)item.Content to equal MeltazoUtil.GetCustomPresentName(). I'm matching on the displayed name rather than dropping the colour test, so a built-in preset that happens to share the name still can't be deleted. I'll fix the comments at both the helper and the call site. The matching routine in the other equaliser window gets the same fix.

The delete button's state also goes stale. I'll call EnableEQDeleteButton after the equaliser on/off control changes, and again after TurnOnEQ in the preset-apply path. I still need to check what EnableEQDeleteButton keys off when the equaliser is off. A test should save "Custom" while a user preset named something else exists, and confirm only the old "Custom" entry goes. It should also check that the delete button tracks the equaliser toggle.